The control units, starting with TIWCustomControl, import namespaces they never use, such as IWBaseStyles, IWBaseRenderContextInterface and IWHTMLControl. These stale imports hide each file's real dependencies and keep units coupled for no reason. Each file should import only what it uses and still compile.

The file that declares TIWCustomControl imports IWBaseStyles, IWBaseRenderContextInterface and IWHTMLControl, but its class declaration only references IWHTML40Interfaces, IWBaseInterfaces and IWBaseHTMLInterfaces, plus the TIWBaseHTMLControl base. The three imports are probably leftovers from an older unit layout. Many sibling units carry the same kind of dead imports, with IWHTMLControl, IWBaseLayout, IWNudge and IWHTMLConst coming up again and again. So I am pruning across the project rather than in this one file, and removing IWHTMLControl everywhere at once also keeps its dependents from lingering.

I will remove only imports that nothing in a file resolves through. Since C# reports no error for an unused using, the real risk runs the other way: a name that quietly resolved through a removed namespace. An extension method or an ambiguous type name would be the likely cases. IWHTMLTag stays here because the body probably uses tag types, and the partial class's other parts need a look as well. The check is that every touched project builds cleanly and that existing rendering behaviour stays the same.